The quest cooldown countdown shows the wrong time. Whole days are dropped, so 1 day 2 hours reads 2:00:00. Once the time passes, it shows negative parts with minus signs. It should count days as hours (26:00:00) and stay at 0:00:00 after expiry.

Right now the cooldown text subtracts DateTimeOffset.UtcNow from m_nextQuestTime and formats the span's Hours, Minutes and Seconds components. Hours is only the hour part within a day, so anything of a day or more wraps: 1 day 2 hours shows as 2:00:00. When the quest time has passed, the span is negative. Every nonzero component then comes out negative, and each gets its own minus sign. Players see a misleading, ugly countdown.

I'll clamp the span to TimeSpan.Zero before formatting. Then I'll use (int)TimeSpan.TotalHours for the first field, so days roll into hours, and keep Minutes and Seconds with D2 padding. I'm not adding a separate days field, because the hours-only shape stays familiar. The comment needs rewriting to match. A test should pin 1 day 2 hours to 26:00:00, a past time to 0:00:00, and a span just under an hour to 0:59:59.